The level test checks that collecting a coin bumps the local "Achievement Collect 1000 Coins" progress, but it never checks that the same progress reaches Google Play Games. A player whose coin achievement only moves locally would go unnoticed. The test should catch that.

In LevelTests, the player enters a CsCoin. The test then asserts that Game.Stats[1] is 1 and that PlayerPrefs holds 1 under "Achievement Collect 1000 Coins". That covers only the local counter. The game presumably also reports progress to Play Games under an ID like ACHIEVEMENT_ID_COLLECT_1000_COINS, and nothing checks it. If that report breaks, the test still passes.

I'll add one assertion right after the PlayerPrefs check. It reads PlayGamesPlatform.Instance.achievements["ACHIEVEMENT_ID_COLLECT_1000_COINS"] and expects 1, which means importing GooglePlayGames. This relies on the test double exposing an achievements dictionary keyed by ID. It also relies on the coin pickup reporting under that exact key. I should confirm both before trusting the check. I should also make sure sign-in state doesn't stop the report. Game.Install sets PlayGamesPlatform.signInRefused from its signIn argument, so this test needs to run signed in.

The assertion pins one coin to exactly one reported step. That guards against the counter double-counting as well as never moving.